Several names in the contacts and calling screens say the wrong thing, which makes the code hard to follow. The address book keeps its list of contacts in something called a "journal", and its search results hold a "filtered journal", although neither has anything to do with the call journal. The SMS setting's name is misspelled and hides what it does. The rate-this-app dialog has an odd variable name. I want these names to match what they hold, so readers stop confusing contacts with call history. Search, calling, rating and the SMS switch must behave exactly as they do now.

In the search handler, the address book's contact list is filtered by whether the first and last name, joined with a space, contain the search text while ignoring case. The list is called abData.journal and the result is stored in MySearchResultsSource.filteredJournal. That name collides with the real call journal, FrogGlobals.Journal and the saved XmlHelper entries, which live right below in the call-saving code of this same file. I rename the data to contacts and filteredContacts. I could leave the names and add a comment, but the collision would still confuse anyone reading the two side by side.

Renaming the field also means changing RefreshData in the address book controller and the row count, cell and selection methods of MySearchResultsSource. The null check on the filtered list has to stay. The settings flag RedirecttInternet becomes UseOnlySms in the settings view and in the tests. The helper class used in RefreshData is renamed too. Any remaining reference elsewhere in the project would break the build, so I still need to search the whole project for the old names.

Two small tidy-ups in this file go with this. In ShowRateThisDialog, mealert becomes alert, and the buttons, message, WasAsked handling and button indexes stay as they are. In the call-saving code, the temporaries myGlobs and root collapse into one expression that creates a FrogGlobals, calls SaveFrog once and takes its XmlHelper. The order and count of calls do not change, so the replace, sort and trim logic after it sees the same helper.

None of this should change behaviour. The existing tests should pin that down: the SMS switch surviving a restart, search over the contact file, and journal rows including a saved call without a contact.